Opening the quests screen breaks for a user who has no quest to recommend, for example when every quest is already reached. The screen should then show no recommended quest and still list all the user's quests. Today this case crashes while the quest data is filled, or it can carry over a stale recommendation from an earlier fill. A regression test should cover the case where nothing is left to recommend.

In NQuestScreenV2Model.FillQuestData, GetQuestsGroups sorts the quests into groups. RecommendedQuest is assigned only when hasCompletedQuests is true. Otherwise it keeps whatever value it had before, which may be null. The loop that fills QuestListData then reads RecommendedQuest.Quest.Id for every quest so the recommended one is not listed twice. With no completed group and a null RecommendedQuest, that read throws. If an earlier fill had set a recommendation, the screen keeps showing a quest that no longer belongs there. I'll clear RecommendedQuest to null in the else branch so every fill starts from a known state. I'll also make the loop condition treat a null recommendation as "exclude nothing". Only guarding the loop would stop the crash, but the stale value would survive. Only clearing would make the crash certain. So both changes are needed, and the comment above the branch has to say the property is null when there are no completed quests.

The test builds a user with one quest that is already reached, so nothing remains to recommend. It runs FillQuestData and asserts that RecommendedQuest is null and that QuestListData holds exactly quest 1. The model reads GameClient.Instance, so the test needs MainApplication created and an uninitialized GameClientController with User and LocalQuests set by reflection. Both are torn down in a finally block so other tests are not affected.